The older athlete history page builds its own list of available columns by hand: ids, heading resources, widths and alignments are all typed out separately from the athlete view's history list. The two copies can drift, so headings, widths or units on the old page may not match the new view, and every column change has to be made twice. The old page should take its full column set directly from the athlete history list, with calories shown in calories, so both screens always offer the same columns. This matches what is being done for the routes and equipment pages.

Today CreateListOptions in AthletePage_HistoryList starts a ListOptions sorted by MainView.ColumnIds.Date with no grouping. It then registers seventeen columns through a private AddColumn helper that wraps ListItemInfo.TextFromResource. Each call hardcodes a resource key, a width (60 to 150) and an alignment. Only after that does it pick the initially visible columns from AthleteHistoryList.DefaultColumnPreferences through ListItemOptions.NewItems. So the visible set already comes from the plugin list, but the definitions behind it are a private duplicate. Nothing keeps that duplicate in step with the plugin's list. The CaloriesConsumed column here is plain text with no unit, while the plugin side probably has a units-aware definition.

I want AthleteHistoryList to expose a static method that fills a given column dictionary with its own default columns. I would call it with options.AllColumns and delete both the hand-written list and the local AddColumn. The equipment list is being given this shape: a static AddDefaultColumns that its constructor reuses and that returns the units column it keeps. The routes plugin is being moved to the same pattern. I could instead keep a local table and copy widths from AllColumnPreferences, as the routes code did. That still duplicates resource keys and alignments, so sharing the builder is the cleaner fix. For energy I pass Energy.Units.Calories explicitly. That keeps the old page in calories, which its Common_Label_CaloriesConsumed heading implies, rather than following whatever the new view uses.

There are a few edge cases. AllColumns is probably a dictionary keyed by column id. The equipment code notes that Dictionary.Add throws on a duplicate id, so the shared method must register each id only once, and this page must add nothing else. The ids the shared method uses need a look. They must match the ids in DefaultColumnPreferences, or NewItems will not find them in AllColumns.Values. They should also match what the rest of this page expects from MainView.ColumnIds, such as the Date sort column. After the edit, the StringAlignment using in this file may no longer be needed. The AthleteHistoryList side has to gain the static method and probably make its AddColumn static, as was done for equipment.

A test should build the options and check that AllColumns has exactly the ids the athlete history list defines, with no exception from duplicates. It should confirm the calories column reports calories. It should also check that the initially visible columns, in order and width, still follow DefaultColumnPreferences, and that the sort column is still Date.